The Turn Versus grade-info reward item fails to compile. Its calls to the item unit's Apply pass named arguments, bBlackBg and bMoreButton, that do not match the method's parameters. The reward row should build again and still show gold and reward items with the same black-background and no-more-button settings.

TurnVersusGradeInfoRewardItem puts gold into uxItemUnits[0] and each reward item into slot n+1. Both calls go through Apply with the named arguments bBlackBg: true and bMoreButton: false. The Apply that these slots probably resolve to takes an ItemUnit followed by two bools named check and enableOption. Named arguments bind by name, so these calls cannot resolve and the file does not build. TurnVersusMainUI and TurnVersusGradeInfoBoxUI use the same pattern and need the same fix.

I could rename Apply's parameters to match these callers instead. That risks breaking any other caller that already binds check or enableOption by name, and the new names would only suit these screens. Passing true and false by position keeps the values the same and does not depend on parameter names. I still need to confirm that the bool order really means black background first and the more button second.

A build check is the main test. Beyond that, the reward row should show the default gold item in slot 0 and each reward item one slot later, with the same visual flags as before.